When no pattern in the regex list matches, the generic token reader falls back to its own hand-written character rules for quoted strings, numbers, identifiers and single symbols. Those rules duplicate the tokenizer that StringHelper.ReadToken already provides, and the two can drift apart and split the same text differently. Unmatched text should be tokenized exactly as StringHelper.ReadToken does, still tagged with the default tag.

Today ReadToken skips whitespace, tries each regex, and if none matches it builds a chain of Predicate<char> closures. A leading '"' reads up to and including the closing quote. A digit or '.' reads digits with at most one '.', and a leading '.' is pre-fed to the predicate to use up that one dot. A letter reads letters and digits. Anything else reads a single character. The closure juggling is hard to follow, `lastChar` is never read, and the `word` builder exists only for this path. All of it restates rules that StringHelper.ReadToken already holds, so a fix in one place would not reach the other. Rather than tidy the closures, I am deleting the fallback and delegating.

The method probably already holds the unmatched remainder of the source as `data`, starting at p, since the regexes run against it. So I call data.ReadToken with a local offset q starting at 0, add q to p, and return the word with Index and default(T) as before. This only works if `data` really starts at p; that still needs a check, or p will be off. I also need to confirm StringHelper.ReadToken always moves q forward at least one character on non-empty input, or the caller could loop forever. Tests should cover fallback tokens for a quoted string, a number with two dots, an identifier with digits, and a lone symbol. Each should match StringHelper's output, tag default(T), and move p by exactly the consumed length.